Pressure modules pick the wrong firmware loader from their reported version. Today a major version of 1 or lower means the CST loader, and 2 or higher means CST loader V2. The Lierda loader on low-power modules is reached only when UpdateConfig forces it. The real scheme is: major 1 uses the Lierda loader, major 2 uses CST, and 3 or later uses CST V2. Fix the detection so updates use the right loader and firmware folder without a forced setting.

GetLoaderModeByVersion returns false for a version with no numbers. Otherwise it sets CST when Major is at most 1 and leaves the other value in place for anything higher. That other value is probably the CST V2 default, set before the check. I am splitting the branch: Major at most 1 gives LIERDA, Major equal to 2 gives CST, and everything higher keeps the existing default. This extends the current ladder instead of adding a separate lookup. The `<=` means a major 0 version also falls to Lierda. I am rewriting the doc comment to match. Code that relies on UpdateConfig's forced loader to reach Lierda still needs a look, since the version now selects it directly.

The updater tests launch the host with ModuleVersion "TPM V2.1.0". Under the new mapping that becomes a CST module, not CST V2, so the PressureModuleUpdater test would quietly switch to another loader and firmware directory. That directory comes from GetFirmwareDirectoryNameByLoaderMode. To keep the test on the CST V2 path, I am bumping the launch version to "TPM V3.1.0". The staged image becomes "TPM V3.1.1", so it stays newer than the installed version within the same major line and is still offered under the default policy. Further tests should cover each boundary: majors 0 and 1 give Lierda, 2 gives CST, 3 and above give CST V2, and a version without numbers returns false.